Selling a decoration (for example a hat) through the sell-item service does not work properly today. Only weapons, consumables, materials and similar items are handled. A player who sells an owned decoration should have that decoration row reduced or removed and should be paid its price.

In SellItemService.sellItem the switch over item types has cases that build LitJson update or delete entries, for example the skill case. Type 8, which is decorations, falls through to `default` and does nothing. So a decoration sale never touches player_decoration. I want a `case 8` that loads the T_PlayerDecoration row for the player and prop from Constant.tbl_player_decoration and subtracts the sold count. If the count is still positive the entry goes into upDatedata. Otherwise it goes into deleteData. This follows the existing upDatedata/deleteData pattern and avoids a special write path. I still need to check whether the surrounding code credits gold for every type or only for the listed ones.

In the test fixture the seeded player needs a decoration, so the setup adds hat 8001 with a count of 1. The test should sell that single hat. It should then assert that the player_decoration row is gone and that gold rose by exactly the price from Props for 8001. That pins both the delete branch and the payout.